The depot document form has a bar item that lists the open MDI child windows, and it still carries the designer's default field name, barMdiChildrenListItem1. Every other menu item on the form follows the m_mnu… convention, so this one is hard to find and to read when wiring up the window menu in code. Please give it a descriptive name that matches the other menu items, with no change to how the menu looks or behaves.

Right now the form declares a BarMdiChildrenListItem field called barMdiChildrenListItem1. InitializeComponent creates it, adds it to the bar manager's item collection alongside m_mnuCopy, m_mnuPaste, m_mnuToPDF and the rest, and sets its Caption to "New Session", its Id to 22 and its Name to "barMdiChildrenListItem1". The only problem is the field name, which is left over from the designer and does not fit the m_mnu prefix the neighbouring fields use.

I'll rename the field to m_mnuWindowList wherever it appears. That means the declaration in the designer's field section (the other file), the construction line, the entry in the items array, the comment header and the three property assignments. I'll leave the Name property string as "barMdiChildrenListItem1". The Name value can be used at runtime to identify the item, for example in saved bar layouts or lookups by name, so keeping it avoids breaking anything that depends on it. It does leave the field and its Name out of step, which may deserve a later cleanup once I'm sure nothing reads it. The caption and Id also stay as they are, so users see no difference.

Before building I still need to search the rest of the project for barMdiChildrenListItem1 used as an identifier, for instance links in a bar or popup menu's LinksPersistInfo or hand-written code in the form's main file. Any such reference has to use the new field name or the build fails. A compile of the project is the main check. After that, a quick manual run should show the window list still appears with the "New Session" caption and still lists the open child windows.